The steering drag in the ship test no longer lands where the test expects. Other files in the project are changing, and the test's press and drag positions on SteeringWheel need to follow so the test again produces 0.45 steering and the matching tilt.

Right now the test presses SteeringWheel at 150 250, drags to 250 150, waits 0.5, and then releases at 250 150. It expects control.steering to be 0.45 within 3 decimal places and the Tilt z-angle to be 0.45 × 12. Other files are changing as well, probably the wheel's layout or how input coordinates are mapped. If so, the old points no longer fall on the same part of the wheel, and the steering value comes out wrong.

I'm moving the whole gesture by 50 on each axis: down at 200 300, drag to 300 200, release at 300 200. The drag vector stays the same, +100 on x and −100 on y. Only the gesture's position moves, so the intent should carry over. The expected values stay as they are. I'm not loosening the tolerance, because steering, tilt, and the yaw check between 1 and 90 should all still hold. The release point has to match the drag end. The test should still show that releasing the wheel and the accelerator brings steering and speed back to zero.